When no configuration has an ExportToExcel node, the first Export to Excel click silently does nothing; the user must click again before the default layer is used. Failures are also swallowed without any message. The first click should work, and any failure should be reported to the user.

Right now, when GetFunctionNode finds no ExportToExcel node under the target configuration, the branch always tries to deep-copy the node found under the active configuration, xmlN. When there is no such node anywhere, xmlN is null. The copy then probably fails. The catch block discards every exception and returns, so the first click ends with nothing exported and no message. I will only take the copy branch when xmlN is not null. When it is null, the code falls through to the default-layer path on the first click. I also still need to check what that path does with a null cXmlNode.

I don't want to just fix this one null and leave the blanket catch. That catch is what hid the bug. Instead the catch will show ex.Message in an exclamation MsgBox with Caption. The existing test has to change. Under SurveyConfig, with no node anywhere, the first click should reach the layer picker. Cancelling should export nothing. Exactly one dialog should appear, which proves no error box came with it. Choosing "Gauges" on the next click should still export the expected cells.